Opening Profile or Health from the menu only works if the registered exception handler is one specific concrete class; with any other IExceptionHandler implementation the app throws an invalid cast. Both pages should accept whatever handler the resolver provides, so handlers can be swapped or faked in tests.

In the menu selection handler, both the ProfilePage and HealthPage branches resolve an IExceptionHandler through Resolver. Each passes it unchanged to its view model, but casts it to the concrete ExceptionHandler before passing it to the page. That cast is there only because the page constructors take the concrete type. Nothing about the pages needs more than the interface, yet any other registration crashes the navigation. Switching to a soft "as" cast would just turn the crash into a null handler inside the page. The real fix is to widen the ProfilePage and HealthPage constructor parameters to IExceptionHandler in their own files, then drop the casts here.

The tabbed page builds the same two pages from its ExceptionHandler property. Those calls should still compile once the parameter is the interface, though I need to confirm the property's type there. ContactPage still has the same kind of cast, and it needs a separate look.

A test should register a non-concrete fake IExceptionHandler and select the Profile and Health menu items. It should check that no exception is thrown and that each page and its view model receive that same instance.